TEXTSPLIT-style splitting in the calc engine has two problems. When several delimiters are supplied, the order in which they are tried is unreliable, so a delimiter that contains another one, such as "--" and "-", can lose to the shorter one and split the text in the wrong places. Also, when removing empty entries leaves nothing at all, the function returns an empty array instead of a #CALC! error. Both should behave predictably.

Right now CompareDelimiter orders delimiters only by containment, ignoring case. It returns -1 when b occurs inside a, 1 when a occurs inside b, and 0 otherwise. Its own comment admits that this is not a total ordering. Unrelated pairs compare equal, so a sort built on it can place a longer delimiter after a shorter one it contains, depending on the input order. In that case the shorter delimiter matches first and the split comes out wrong. I plan to order by length, longest first, using b.Length.CompareTo(a.Length). A string that contains another string is at least as long as it. A strictly longer container therefore always comes first, and the comparer is consistent. Case-insensitive equality of equal-length strings no longer matters, because such strings match the same text anyway.

The second problem is the empty result. In match mode, Regex.Split always returns something, but RemoveEmptyEntries can leave count at 0 with texts null. The existing comment says that this case builds a 1x0 array. I will set context.Error to CalcError.Calc and return right away, and change the comment to match. The path with row delimiters only has the same gap: with count 0 it would call CreateValuesArray(0, 1). I will add the same guard there. The non-match branch and the path with both column and row delimiters probably need a look for the same zero-count case.

Tests should cover several things. Overlapping delimiters given in either order, such as "-" and "--", should split the same way. Removing empty entries from text that contains only delimiters should give #CALC! in match mode. The same input with row delimiters only should also give #CALC!.